The Player script carries noise that makes it harder to read than it needs to be. Weapon prefab lookups wrap the enum-to-index cast in extra parentheses. The floor raycast mask is written as a bare hex number, so a reader has to work out which physics layer it means. The wave-controller check in the death handling uses a cast that adds nothing. I want this tidied so the intent is obvious at a glance, with behaviour left exactly as it is: same weapons, same floor layer, same death counting.

LoadWeapons indexes Globals.dickBox.weaponPrefabs six times, once per branch and per check for the primary and secondary weapon. Each time it casts the selected Weapons enum to int and wraps that cast in its own parentheses inside the brackets. The cast binds tighter than anything around it, so the inner parentheses do nothing. Dropping them shortens each lookup and makes it easier to see that the four branches only differ in which weapon they load and which anchor they use, rangedWeaponPosition or meleeWeaponPosition.

Both grounding blocks, the one that moves transform and the one that moves myTransform, build the raycast mask as the literal 0x4000. That value is bit 14, which is layer 14 in Unity's layer mask. Writing it as 1 << 14 gives the same integer and names the layer by number in the expression itself. I considered looking the layer up by name at runtime, but that would change how the mask is built and tie it to a layer name I would need to confirm in the project settings. The shift form keeps this a pure readability change. The raycast call, its 100-unit distance, the aboveGroundOffset and the Time.deltaTime * 8 move rate all stay untouched.

In the death path, the code checks Globals.dickBox.waveController with an explicit (bool) cast before incrementing the wave and village death counts. Since GetComponent is called on it, it is probably a UnityEngine.Object. That type already defines an implicit bool conversion that returns false for null and for destroyed objects, and the explicit cast calls that same operator. A plain if on the field behaves identically, including the destroyed-object case, so a wave controller torn down between scenes is still skipped. I will check the field's declared type while editing. If it were declared as a plain object, the cast would be doing real work and this would not compile, so the build itself settles it.

Elsewhere the same sort of tidying happens in two other scripts, OverclockPriest and CircleRenderer. There, casts on duration and on the Map.map arguments go away, which probably relies on implicit numeric conversions or on the target fields already having the right type. Those are separate files. What matters here is that nothing in Player depends on them, and I am not changing any signature Player calls.

Nothing in this file should change at runtime. Every edit either removes syntax with no meaning or replaces a literal with an expression that gives the same value. The one place that could differ is the bool check, and there the implicit conversion is the same operator as the explicit cast. I am not touching LoadWeapons' parameters, the Instantiate arguments, the localScale copying or the parenting.

A test should pin down three things. First, loading a ranged and a melee weapon still parents each one under the matching anchor with that anchor's scale. Second, the floor raycast still hits only colliders on layer 14, for example by placing a layer-14 floor and another-layer object under an airborne player. Third, dying increments both wave death counters when a wave controller is present and skips them without error when it is null or destroyed.